The star-layout code in cf_BTStar carries leftovers that trigger compiler warnings and confuse readers. One method computes a circle count from the control width that nothing uses. searchMouseOverObj allocates a Button only to overwrite it with null. Remove this noise without changing behaviour.

In the angle setup, create_num is taken from AerialStar.ctrl.width divided by 2, and max_move_circle is derived from it. Later in that method neither value is read: the angle logic only uses neAngle, count and star_array. These two locals are dead. Reading ctrl.width probably has no side effects, but I will confirm that before dropping it. In searchMouseOverObj, obj is first set to a new Button and then immediately to null. This builds a WPF control on every hit test for nothing. I will declare obj as null directly. Deleting these is better than keeping the locals for some future use, because the logic behind 154 and 16 is unclear and leaving it in place suggests it matters.

The same cleanup runs elsewhere in the project: an unused systemPath in the WPS enabler and redundant int casts in cf_AerialStar. So this is a warning sweep, not a functional change. There is nothing new to test. Existing behaviour should hold: no star under the mouse returns null, and otherwise the first star under the mouse is returned. Star positions must come out the same as before.